The HueVector component in the VideoLab wrapper does not build. Its references to the VCL support types (the component type converter, the global name map, property disposal, temporary storage and binary data) are written as living under Ixvotix.Vcl. The project's VCL support types are expected in a top-level Vcl namespace, as the neighbouring components now assume, so these references do not resolve. HueVector should compile against that layout and behave as before: same registration name, same designer, same output pins and the same InternalData override. That keeps it usable alongside the other VideoLab components.

HueVector is one of the wrapper components in Ixvotix.VideoLab. Its static constructor registers "TVLHueVector" against "Ixvotix.VideoLab.HueVector" through Ixvotix.Vcl.TGlobalMap. The class carries a TypeConverterAttribute naming Ixvotix.Vcl.VCLCopmonentConverter. The OutputPins setter, _VCL_InitializeDefaults and __INT_Disposed all call Ixvotix.Vcl.VclProperty.DisposeElement. The temporary storage holds an Ixvotix.Vcl.VclTmpStorage of HueVectorMode, and InternalData overrides a property typed global::Ixvotix.Vcl.VclBinaryData. Every one of these names assumes a namespace Ixvotix.Vcl.

The VCL support types are meant to sit in a top-level Vcl namespace. The new MultiInput and CommonCombine bases derive from Vcl.VclComponent and call Vcl.TGlobalMap and Vcl.VclProperty. History and ImageAdjust are being moved to the short Vcl prefix in the same way. So every Ixvotix.Vcl reference in HueVector probably fails to resolve. The InternalData override is the strictest case, because an override must name exactly the type the base declares. If the base uses the top-level VclBinaryData, the Ixvotix.Vcl spelling breaks the override even apart from lookup.

The simplest fix is to drop the Ixvotix prefix and write Vcl.X, matching what History and ImageAdjust are getting, so the generated components keep one style. For the one reference that was already rooted with global::, I keep the root and write global::Vcl.VclBinaryData rather than shortening it, since that pins it to the top-level namespace without ambiguity. I could add a using alias or rewrite every site as global::Vcl, but that would diverge from the sibling files for no benefit. The unqualified form resolves correctly as long as nothing closer shadows it.

That shadowing is the edge case I have to respect. Inside namespace Ixvotix.VideoLab, the name Vcl is looked up first as Ixvotix.VideoLab.Vcl, then Ixvotix.Vcl, and only then at the global level. C# binds to the first namespace it finds and does not fall back, so if an Ixvotix.Vcl namespace survives anywhere in the project, Vcl.TGlobalMap would bind there and fail. That still needs a look across the project. The string literals are not namespace references and stay as they are. These are "TVLHueVector", "Ixvotix.VideoLab.HueVector" and the designer string "Ixvotix.Design.VideoLab.LocalComponentDesigner, Ixvotix.VideoLab.Design", so registration and design-time lookup keep their names. The pin handling through global::OpenWire.Proxy is untouched.

The same rename applies to every other VideoLab wrapper still using Ixvotix.Vcl. History and ImageAdjust are already part of this, and the rest need a search. A test should first pin down that the assembly builds with HueVector's InternalData overriding the base property. Beyond that, it should check that constructing a HueVector keeps "TVLHueVector" mapped to "Ixvotix.VideoLab.HueVector", and that the type converter resolves to Vcl.VCLCopmonentConverter. Finally, OutputPins should be created, replaced and disposed without error.